The new USB tests drive the real main window against a fake library and a simulated phone. Some of them need a library containing one user playlist with many tracks, enough that syncing it takes noticeable work and produces noticeable progress. Today the test library only has its small fixed set of tracks and playlists, so those cases cannot be tested. A test should be able to ask for such a playlist by name and size. The normal library file must stay as it is, because other tests share it.

The test library class writes a fixed iTunes XML to XmlPath and has helpers such as Content(int size) for making file data. Nothing lets a test grow the library. The USB tests start MainForm once and share one TestLibrary across every test. They point ITUNES_LIBRARY_XML at _library.XmlPath each time a test is constructed. So changing XmlPath in place would leak into the other tests. I will write a separate XML file under Root and return its path. A test that needs the big playlist can then set ITUNES_LIBRARY_XML to that path itself.

For each track I create a real small file under one shared "Big Band"/"Big Album" folder. Size has to match the file's length, and the Location has to point at a file that exists, or the sync will probably skip or fail on it. Track IDs start at 5000 and the playlist ID is 4999. I am assuming these don't clash with the fixed library's IDs, which still needs a check. Persistent IDs are formatted as 16 hex digits. Spaces in the path become %20 to match the file:// URL form. The new tracks and the playlist dict are spliced in by string-replacing the opening of the Tracks dict and the Playlists array. That works only if the base XML uses exactly "\n\t" there, which I should confirm. The playlist is placed first in the array.

A test should confirm that the named playlist appears in the form's playlist list. It should also confirm that syncing it copies all count tracks onto the phone folder.